GetHashCode on this serialization result type hashes the Statuses map by reference. Two instances that Equals calls equal can therefore hash differently, which breaks dictionary and set lookups. The hash should agree with Equals and not depend on map order.

Right now GetHashCode adds ReturnCode's hash to Statuses.GetHashCode(), which is reference identity for the map. The doc comment even admits that equal objects can hash differently. So using these objects as keys in a dictionary or set gives missed lookups. The sibling result types have the same flaw, and they are getting a key-based hash: ReturnCode plus the sum of each key's hash. I'll match that approach here.

I sum the key hashes rather than combining them in sequence, so map iteration order has no effect. I also add Statuses.Count. Both Count and the summed key hashes are only a subset of what Equals probably compares, so equal objects still get equal hashes. The Count helps spread maps whose key sums collide. The sum can overflow, so I wrap it in unchecked in case overflow checking is on. A null Statuses contributes nothing, as before. I leave values out, since hashing them depends on how Equals compares them, and I'd still like to check that.

A test should build two instances with equal code and the same entries inserted in different orders, and assert they are Equals and share a hash. A null-map case should not throw.